The announcement pages under office/mgmt/ancmt do not work end to end. The new-announcement page needs to check the posted dates and subject exactly as the edit page does, with the same messages, not a second copy of those rules. After a successful edit, the redirect goes to a list page instead of the announcement index at the current page. The attachment handlers that are reached by a GET read their arguments from a posted form, so they receive nothing. The attachment image link is built from the whole attachment list rather than the chosen file.

Today the edit page's post handler does all the checking inline. It parses strBeginDate and strEndDate with TryParseExact in the "yyyy/MM/dd" form and maps 1753/01/01 to 1900/01/01. It rejects dates outside 1900/01/01 to 2199/12/31 and subjects longer than 50 characters. Each failure sets strMessage and returns. The new page is about to get a real async post handler that inserts into announcements. It has to refuse the same input with the same wording, so the rules should have one home.

I'm pulling the checks into a public static method on the edit model that takes the three strings and hands back both parsed dates through out parameters. It returns the refusal message, or null when everything passes. Static is what makes it usable from the new page as editModel.CheckAnnouncement, without building an edit model. A shared base class or a separate validator would also work, but nothing else needs sharing, and returning a string fits how both pages already report through strMessage. The edit handler then assigns the result to strMessage and returns if it is not null. On success strMessage is briefly null, but the handler later sets the success text, so that should be harmless. The order of the checks and the message texts, including the odd "hh:mm" suffix on the range errors, stay exactly as they are.

Out parameters must be assigned on every path. The begin date is always set by TryParseExact. The end date would be left unassigned on the early begin-date returns, so I set dAnnouncementEndTime to DateTime.MinValue up front. Callers only use the dates when the message is null, so that placeholder never leaks out. The new page sets isPost on post, and I switch the edit page from _isPost to isPost to match. I should check that the view reads isPost and that nothing else still depends on _isPost.

The redirect after a successful edit goes to "./list?id=" with the page number. The index takes a pager query value, and the tests fetch office/mgmt/ancmt?pager=1, so it becomes "./index?pager=" with intPage. That route still needs a look to be sure "./index" resolves the same way from the edit page.

The attachment handlers are GET handlers, but OnGetDeleteFile reads strAttachment from Request.Form. The image handler reads strAttachs from Request.Form, after a ReadFormAsync call that nothing awaits. On a GET there is no form body, so both should read Request.Query, and the stray ReadFormAsync call goes. Separately, the image handler splits strAttach on ';' into strFilename and finds intAttachIndex, then passes strNewFilename, the unsplit string, to CmsService.Image. It should pass strFilename[intAttachIndex]. I need to confirm the index is always within the split array's bounds on the paths that reach the redirect.

Tests should cover the shared check from both pages. Posting a malformed begin or end date, a date past 2199/12/31, and a 51-character subject should each produce the matching message and insert no row. A valid edit should redirect to index?pager= with the right page. The delete-file handler should act on a query-string attachment name. The image handler, given several semicolon-separated names, should redirect for the single selected file.